When a material element's inner parsing already consumes the material's own end tag, the outer Parse routine goes on to read the next node. That can be trailing text or a parent's closing tag, which then gets swallowed and breaks parsing of what follows. Parse should consume only its own element's trailing text and end tag.

Parse calls ParseAttributes and then ParseMembers. Afterwards it reads text if the reader sits on a Text node and reads an end element if it sits on an EndElement. Further down the file, another routine consumes the material's own end tag after skipping text. When that has happened, Parse's checks see whatever node comes next. If that node is text or the enclosing element's end tag, Parse consumes it, even though it belongs to the parent. The comment there already admits this for an end tag ("unless it is another end tag").

I want Parse to act only on nodes that belong to the element it started on. So I record reader.Depth before ParseAttributes. I read text only when it is deeper than that, which means inside the element. I read an end element only at exactly that depth, which means the element's own close. This is simpler than making the inner routine stop consuming its end tag, and it leaves that routine unchanged. I only reword its comment so it says Parse now leaves the next node alone.

A test should nest a material inside a parent element, followed by a sibling. Parsing should leave the reader on the parent's end tag or on the sibling. Text-only materials whose end tag is read lazily should still be fully consumed.